Lines drawn on screen, whether drawn locally with Disegna or received from another user through a DIS message, disappear after a few seconds even when they are drawn over a panel. They are also not attached to that panel, so clearing the panel with Pulisci does not remove them unless something parents them by hand. Lines drawn over a panel should become children of that panel and stay, while lines over empty space still fade. Separately, a Pointer message from another user should make the on-screen arrow appear and turn toward that pointer without any manual setup.

Today a line spawned from the Linea prefab carries an AutoDestruct component and is left wherever it is created. The session tests work around this. The clear-panel test calls SetParent on the received line to put it under Pannello1 before pressing Pulisci. The arrow test sets ArrowBeha.segui to true and moves PointerSfera directly, instead of sending a Pointer message. As a result, neither behaviour is exercised through the real message path, and in practice a line never ends up under a panel.

To attach a line, the code has to find out what the line sits over. The natural way is probably a physics raycast against the panel, checked by its "Pannello" tag. The test scene builder creates Pannello and Modello without colliders, so a raycast could not hit them, and I am adding a BoxCollider to both prefabs. When the line lands on a panel, I will parent it there and stop its auto-destruction. Lines over empty space keep fading. I prefer this to handling it only in the clear command, because lines on a panel should also move and scale with it. I still need to decide whether a hit on a model should count, and what happens when a stroke starts on a panel and ends off it. The simplest rule is to judge by the point where the stroke starts, but I need to check this against the drawing code.

For the arrow, the scene builder now sets arrow.segui to true, so it follows its Target, the pointer placed in the scene, from the start. A Pointer message then only has to move that pointer. I still need to check that the message handler in GameManager actually moves pointerInScene.

The tests should pin down four things. First, after drawing over the panel at timescale 10 and waiting 6, exactly two DrawerDatiRicevuti, one received and one drawn, still exist with Pannello1 as their parent. Second, a received line is already under Pannello1 before Pulisci is pressed, and ClearP removes it. Third, sending "Pointer:(100.00, 0.00, 0.00):1" enables Freccia's Image. Fourth, it turns Freccia to the right, with a local z angle between 260 and 280.